The spreadsheet-to-object loader mishandles several ordinary cell values. A list column with a single entry comes back empty. A numeric list cell crashes. A list of strings is not filled. A blank cell for a nullable property throws instead of staying null. Dictionary values that are already the right type (enums, for instance) are run through another conversion that can fail. Data authors need these common cases to load without errors or silent data loss.

For List<> properties the code casts cellValue with "as string" and only parses when the text contains a comma. A single entry like "5" or "Fire" is therefore skipped, and the list stays empty. A numeric cell gives a null string, so Contains throws. Inside the split loop, enums and primitives are handled, but string is not primitive, so string elements miss the simple conversion branch. I'll turn the cell into text with Convert.ToString using InvariantCulture, which avoids the null and keeps numbers locale-neutral. I'll parse whenever the text is non-empty, since splitting on ',' already yields one element when there is no comma. I'll also let typeof(string) share the ChangeType branch with primitives.

For Nullable<> properties, the existing comment says empty strings fall through to ChangeType on the underlying type. ChangeType("", typeof(int)) throws, so a blank cell cannot mean "no value". I'll convert only non-string values in the fallback branch. An empty string then leaves value null, and the comment should say so.

In the dictionary builder, value is probably already converted to the value type earlier in the loop. Calling Convert.ChangeType on it again can break for enums, nullables or lists, which ChangeType does not convert to. I'll add value directly and still convert the key. Tests should cover: a single-item list, a numeric list cell, a List<string>, a comma list with enums, a blank nullable cell giving null, and a dictionary with enum values.